Several methods in the user data provider fail in ways that are hard to diagnose or that leave resources open. Registering services and fetching user info swallow exceptions silently, so failures leave no trace in the logs. The income summary crashes when an item has no fee charge recorded. Updating favorites or the local order record after a successful server call can leave the SQLite connection open if the update throws. I want these paths to log their errors, to treat a missing fee as zero, and to always release the local database connection.

Right now RegisterServices and GetUsersInfo end in a bare catch (Exception) with an empty body. RegisterServices then falls through to return false, and GetUsersInfo falls through to return lstuser, which may be partly filled or still null depending on where it threw. Nobody can tell afterwards what went wrong. I'll capture the exception and write it to the console with the class and method name, matching a plain "Error - ProviderUser - ... - Err:" message. In GetUsersInfo I'll also return null straight from the catch. Callers already get null on the other failure branch, so a half-built list never leaks out as if it were a success.

In the income loop, FeeCharge is nullable and the code reads .Value. That throws InvalidOperationException whenever a row has no fee. GetValueOrDefault() adds zero in that case. That matches what a missing charge means, and the other fields in the sum stay as they are.

The favorite add/remove paths and the point/order update all open a new SQLiteConnection and call Close only after Update returns. An exception in Update skips Close and leaves the file handle open. I'll wrap the update in try/finally so Close always runs. I'm choosing that over a using block so the change stays in the same explicit-close style as the rest of the file. In the add path, UpdateMasterData<BeanFavorite> still runs after the connection closes, and the return values don't change.

Tests should cover these cases. An item with a null FeeCharge must be summed as zero. GetUsersInfo must return null when it throws. Each local update must close its connection even when Update fails.